The game's UI tests drive the HUD through short scripted lines such as clicks, waits and key presses. Today the helper that runs those lines is borrowed from the HUD test class by every other test class, and some classes, like the computer tests, keep a private copy of it. Tests about hiring, flights, shop orders, building and the day's end therefore depend on an unrelated test class for a shared utility. I want one shared way to play script lines inside a new game, so each test reads on its own and the copies go away.

Right now the hiring test calls HudTests.Play for every step. That covers clicking a visitor's mini view, hiring, picking the first spec, fast-forwarding to NextDayButton, and firing through the options dialog. The flight board, shop, build and day-end tests do the same. ComputerTests keeps its own private static Play that loops over the lines and hands each one to Player.Program.Execute. So one helper exists twice, and the other test classes depend on HudTests only for plumbing.

All of these tests already run inside a using (new NewGame()) block, so NewGame is the natural home for a static Play(params string[]) that executes each line through Player.Program. Moving it there puts the script runner next to the fixture that makes it meaningful, and the call sites keep their look, since only the qualifier changes. I'll delete ComputerTests' private copy. HudTests' own definition also has to move or go, and I still need to check which other callers use it. Loops that play "wait 1" until a state changes must behave exactly as before. The helper is a straight pass-through, so ordering and timing don't change.

This is a pure refactor, so no new assertion is needed. The existing tests should still pass unchanged. In the hiring test that means the hire cost deduction, the salary charged at day end, and the contract being cleared on fire. A build that no longer references HudTests.Play from any other class confirms the move is complete.